Opening a .vdas file whose operation FFD log carries a support header (PID A8) more than once makes the analysis fail instead of reaching the frames. A repeated PID should not stop the analysis. The frame-reading loop should also stop cleanly when the file ends.

When the detail records of a header are parsed, each record goes into outA80Multi, a SortedList keyed by PID. SortedList.Add throws on a duplicate key, so a log that repeats a PID, such as an A8 CSP support header sent twice, aborts the whole analysis. I would rather keep the first record for a PID than let a later one overwrite it, so I check ContainsKey before adding, not use the indexer. The list stays ordered by the PID string. The comment has to say that a repeated PID keeps its first record.

Further down, the loop that skips rows while detailDataArray[1] equals i calls sr2.ReadLine(). At the end of the stream that returns null, and the Split call then fails. I stop the loop when it gets null. A test should feed a doubled A8 header followed by a frame D and assert that the analysis reaches the frames and reports INFO_FFD_001.